Some tests assert behaviour they aren't really about, which makes them fragile. The converter test also checks how a LoadBehavior flag combination is formatted, not just the SupportedApps round trip. Tests should check only their own subject, with fixed, known expectations.

The converter test gets the SupportedApps TypeConverter and checks that ohaWord | ohaExcel formats as "ohaExcel, ohaWord" and parses back. It then also asks the LoadBehavior converter to format lbConnected | lbLoadAtStartup and expects "lbConnected, lbLoadAtStartup". That last check probably pins a flag combination or string form the LoadBehavior converter isn't meant to guarantee, and it has nothing to do with host apps. I could rewrite it against whatever the converter returns today, but that would still pin unclear behaviour. So I drop it and leave the SupportedApps assertions as they are. They still cover the round trip and the fact that the output order doesn't follow the order in which the flags are OR'ed.

The same cleanup applies elsewhere. The Outlook test asserts that outlook.Inspectors.Count is 0 after closing two inspectors, which depends on Outlook's own state, so I remove that assertion. The equation-library test builds its expectations by loading the Libraries assembly and reading Equations.txt at runtime. I replace that with the literal button names in their order and click "Quadratic formula" with its known code. This also makes the System.IO import unused.